Several places still compare a model's type against BIModelType member names that probably no longer match the enum's current spelling, such as the Cognos report, Tableau dashboard and page, server, workspace, report folder, universe and MicroStrategy report types. Wherever a name no longer matches, the test plan view models and the Power BI tree view stop compiling. The code should build again, and the BI data compare flow, favourites and cross-environment runs should treat each report, page and container type exactly as they do now.

In this view model, the data compare setup checks BIModel_One.ModelType to decide between the Cognos path and the Tableau path, which covers both dashboards and pages. The collection builder returns nothing for Root, server and Folder nodes and builds a DataCompareModel for the report and dashboard types. Some of those checks use names like COGNOS_REPORT, TABLEAU_DASHBOARD, TABLEAU_PAGE and SERVER. Other files use different spellings for what is probably the same member, for example Page_tableau, Workspace, CognosReport and ReportFolder. So the references have to agree with whatever the enum declares now.

I am going to rename each reference to the current member name and leave all the logic alone. Cognos_Report, Tableau_Dashboard, TableauPage, Server, WorkSpace, ReportFoler, Universe and MICROSTRATEGYREPORT go in. Some of those spellings look odd, but a comparison only compiles if the name matches the enum exactly. I could add aliases to the enum, but they would keep two names for one value and hide mistakes. Where two old names now map to one member, such as TABLEAU_PAGE and Page_tableau both becoming TableauPage, I need to confirm that no code relied on telling them apart.

One edge case is the path built in the cross-environment model from model.ModelType.ToString(). A WorkSpace node now adds "WorkSpace" instead of "Workspace", so anything that parses or stores that path still needs a look. Other files that reference these members, and any persisted names, need checking too. A test should confirm that the solution builds and that Cognos and Tableau models still take their own branches. It should also confirm that the container types still return empty collections and that Universe models are still filtered out.